In `SGUSDKCallback.DoScreenShot`, the local that holds the screenshot path is named `vIDPath`, which reads like a video or ID path and misleads anyone reading the capture code. It should say plainly that it is the screenshot file path. This is part of a wider readability cleanup.

`DoScreenShot` declares a string `vIDPath`, sets it to `SCREENSHOT_FILENAME`, logs it, and passes it to `ScreenCapture.CaptureScreenshot`. The name has nothing to do with what it holds, and probably comes from some earlier use. I'll rename it to `screenshotPath` everywhere in the method: the declaration, both assignments, the `Debug.Log`, and the capture call. The other files in this cleanup make similar clarity edits, like renaming misleading locals and dropping redundant casts and temporaries, so this fits.

I notice both branches of the `#if UNITY_EDITOR` block assign the same `SCREENSHOT_FILENAME`. That means the conditional is redundant. I'll keep it for now, because someone may want a platform-specific path there later, and this change is only about naming.

Behaviour stays the same. The logged string and the captured filename do not change. A test would only need to confirm that the capture still gets `SCREENSHOT_FILENAME`. No callers are affected, since the variable is local to the method.